Multiplying two BigInteger values gives wrong results whenever both operands span more than one 32-bit word. Only single-word cases come out right today. The barcode code needs large-number arithmetic it can trust, so the product must be mathematically correct for operands of any length.

The current operator * walks every pair of words and appends each partial product, plus a running carry, to a growing list. It never places a partial product at its word position i + j, so partial products with the same weight are not summed. It also carries rem from the end of one row into the start of the next. The result has x.data.Length × y.data.Length words, plus one more when a final carry is left, and is only correct when one operand is a single word. I'll switch to schoolbook multiplication with positions. I preallocate x.data.Length + y.data.Length zeroed words and accumulate x1*y1 + newData[i + j] + rem into slot i + j. I reset rem to zero for each row and store the final carry at i + y.data.Length.

This sum cannot overflow a ulong. The product is at most (2^32−1)², and adding two values below 2^32 stays within 2^64−1. For normalized inputs the product has either the full length or one word less, so I only trim one trailing zero limb and keep at least one word. A zero operand could leave extra zero words, so zero needs a look. Tests should cover cross-word carries, for example 2^32 × 2^32 and (2^64−1)², checked against known values, plus multiplication by zero and by one.